The mail client keeps connecting to IMAP servers whatever the state of the licence or trial. When no trial has been started, or a trial has already ended, it should still open and list the mail that is already cached, but it must not reach any mail server. The status line should say that the subscription has lapsed, and the main window should mark the mail list as a read-only cache. Users then keep access to the mail they already have, and the licence terms are honoured. A trial that ends while the program is open should also take effect.

Today `AccountViewModel.UseProviderAsync` takes the provider gate and calls the provider with no licence check. `MainWindowViewModel` builds each `AccountViewModel` from the account and the provider factory only, and these tests build `MainWindowViewModel` with no licence gate. I want the check in `UseProviderAsync`, and I want it read on every call. That way one place covers listing, fetching and sending, and a trial that runs out mid-session stops server work at the next call. Checking once at startup in the main window would miss both. A static `IsLapsed` treats ReadOnly, Blocked and a missing gate as lapsed. The main window can then use the same rule after a refresh to set `IsReadOnlyCache`, and it passes its `_licenseGate` to every account it creates.

A missing gate counts as lapsed, so every test that drives a provider has to pass a real `LicenseGate`, and a trial has to be running. The mail server fixture can point the licence root variable at its temp dir and start a trial there. That variable is process-wide, so the installer tests that change it have to run in the same collection as the mail server tests, and `InstallerTestEnvironment` should clear the override while it runs and restore it afterwards. `FreePort` on the fixture has to become public so this file can use it.

The new test caches one message with a normal start. It then moves the stored IMAP port to a free port where nothing listens, so any call that reaches a server would show a connection error. Next it points the licence root at an empty temp dir. In that first case no trial exists. In the second case the test writes a trial that has already ended. In both cases it expects the one cached message, the subscription-lapsed status text, and a read-only cache. The previous licence root must be restored in a finally block, so later tests in the collection keep their trial.